A test in MiroLin.Tech.BL.Tests keeps an explicit list of entity types that are mapped when the business-layer model is built, including the types the roles' X-Eye policies depend on. The scheduling types from the DateAndTime area are now part of that model, but the list does not include them. The test's mapping therefore no longer matches the real entity graph. The list needs to cover the schedule entity and its date condition so the test reflects what is actually persisted.

The test builds a `mapped` array of types: attachment roles, dashboards, X-Eye policy and process types, users, security policy and functional rights, `AppSettingStore`, `Condition.EntityCondition`, and the whole family of entity filter, projection, view and detail parameter types. The comment above it says the array covers types reachable from the roles' X-Eye policies. Nothing from `DateAndTime` is in it. If something in that reachable graph now points to `DateAndTime.Schedule`, and that schedule carries `DateAndTime.ScheduleDateCondition`, the mapping the test sets up is probably incomplete. That would surface as an unmapped-type failure or missing tables when the test runs.

I'll add `DateAndTime.Schedule` and `DateAndTime.ScheduleDateCondition` right after `Condition.EntityCondition`, because the schedule's date condition is probably related to the condition types. Order in the array likely doesn't matter, but I still need to check how `mapped` is consumed. I could switch to discovering types by reflection over the assembly. That would change what the test covers and drift from the explicit-list style the file already uses, so I'm not doing it. I should also check whether the schedule types reference further entities that need listing too. The test should pin down that the role/X-Eye graph maps cleanly once the schedule types are included.